In the saved-sensors table, moving a sensor with Up or Down does not keep its pressure-correction value with it. The codes and descriptions move, but that value stays in the old row, so it ends up attached to the wrong sensor. Each sensor should keep all of its settings when it is reordered.

The Up/Down handlers for TabCzujnikiWPamieci reorder the saved sensors. The existing test already checks that the ROM codes swap and that the description moves, for example "Humi1N Sensor 2" landing in row 0. I think the swap copies only a fixed set of columns or model arrays, and the pressure-correction column is probably not one of them. That cell then stays put while everything else around it moves, which silently pairs the value with the wrong sensor. I still need to check whether the reorder goes through the ParameterModel arrays and refills the grid, or swaps grid cells directly. Whichever path it uses, the pressure-correction data must move the same way the temperature and humidity corrections do.

For the test, I refer to the column by the presenter's column index, the same way CODES is used, and not by a hard-coded number. I put a distinct value ("7") in row 1's cell, which is the row being moved. Then I assert it is in row 0 after Up and back in row 1 after Down. Moving the row both ways shows the value travels with the sensor rather than just appearing in one place.